The investment fund grid control no longer builds against the current model. The enums it switches on and writes into its rows (Produktauswahl, Empfehlung, Anlegertyp) now use different member names, and some of the namespaces it imports are unused or probably gone. The control should compile again and behave exactly as before. It should keep the same recommendation groups and their order, the same FENTATIA handling, the same colours and locked cells, and the same default percentages per group. Until it builds, the investment screens that host it cannot be built or used.

The control builds the recommendation rows of DataTableFonds from the investment data, the pension and the investor type. If no product has been chosen, it adds nothing extra. A one-off contribution under one particular product choice suppresses the FENTATIA group. After that it adds either four investment groups (open, dynamic, balanced, protective) or a single neutral group, depending on whether the investor type is the neutral one. Funds whose id is ID_FONDS_FENTATIA get tagged with the FENTATIA recommendation. In the row-initialisation handler each recommendation gets a fixed colour, and the FENTATIA share is set to NoEdit. A further switch maps each recommendation to a default percentage of 100, 20, 50 or 70.

All of that refers to enum members by names the model no longer has. Across the related files the enums have moved to new names. Produktauswahl now uses NICHTGEWAEHLT, GNP, GNR and FKP. Anlegertyp uses NONE and DYNAMISCH. Empfehlung uses UWPFOND and PROZENT0, PROZENT20, PROZENT50, PROZENT70 and PROZENT100. Fondgruppe uses names like MONEYMARKETFUNDS and UWPFUNDS. This file breaks simply because of those names.

My approach is a one-to-one substitution that keeps each decision the same. The "not chosen yet" check becomes NICHTGEWAEHLT, and the one-off exception uses GNP. The neutral-investor test compares against Anlegertyp.NONE. FENTATIA becomes UWPFOND everywhere it appears: the header row, the fund tagging, the colour case, the NoEdit check and the percentage case. The four ordered groups become PROZENT100, PROZENT70, PROZENT50 and PROZENT0, in that order. The neutral group becomes PROZENT20. I considered reworking the logic to follow the new names, for example by deriving the percentage from the member name. I don't want to do that here. The goal is to restore the build without changing what users see, so the colour assignments and the percentage switch keep their current values per group. I'll pair each old member with its new one carefully, because the case labels are spread over two switches and two if-chains, and a single slip would silently recolour a group or change its default share.

One thing I notice is that the new names don't read as the percentages the switch assigns. The group now called PROZENT0 gets 20, and PROZENT20 gets 100. I'm keeping the values exactly as they are so behaviour does not shift in this change. The mismatch needs a separate look at the enum's meaning, and I won't try to settle it here. The UI still shows EnumTextPairProvider text for each member. Whether those texts still read sensibly after the rename, given that the code prepends "Investment " to them, also needs checking on the model side.

I'll also drop usings that no longer serve this file: Common_UI.CustomControls.DataEntry, EvnoTo.SzenarioDatenDao, EvnoTo.SzenarioDatenDao.Sold and Common_UI.Resources. Nothing left in the file needs them, and some of these namespaces probably no longer resolve. The sibling controls in the same namespace get the same rename treatment. Because Fondgruppe rows feed the grid's relation, their group list has to line up with what the funds report. I'll need to confirm that separately.

A test should pin down the row list for three cases: a neutral investor (one PROZENT20 row), a non-neutral investor (PROZENT100, PROZENT70, PROZENT50, PROZENT0 in that order), and the FENTATIA header row appearing or not. It should also cover the GNP plus one-off exception. It should assert that UWPFOND rows have Anteil set to NoEdit, and that the default percentage for each Empfehlung matches today's values.